The format check and the informat check validate an attribute the same way: both treat it as valid when some list entry starts with the normalized input. The logic is written twice, once as a loop over ValidFormats and once as an inline Any over ValidInformats. The two copies can drift apart. One prefix-matching routine should serve both lists, with behaviour unchanged.

Today FormatExists walks this.ValidFormats and returns true on the first entry whose StartsWith matches the lowered, trimmed attribute. The informat path does not call it. It runs its own lambda, ValidInformats.Any(text => text.StartsWith(...)), which is the same prefix test written again. If anyone changes how matching works, say the comparison mode, they have to remember both places.

I'll make FormatExists take the list as a parameter, List<string> Formats. Both call sites then pass in this.ValidFormats or this.ValidInformats. I prefer this to a second FormatExists-style method for informats, because that would just keep the duplication under a new name. The informat call still uses Attribute.ToLower().Trim() as before, so the input to the check stays the same. Any other callers of FormatExists would need the new argument; that still needs a look across the class. A test should confirm that both the format and informat validators accept a prefix of a listed entry and reject an unlisted name. It should also show that an empty normalized string counts as valid whenever the list has at least one entry, since StartsWith("") is true. That is the current behaviour, not something this change fixes.